When the reference-hash reply from the server cannot be parsed, the client currently forgets every saved collection hash and refreshes nothing. A bad or garbled reply should instead leave the saved hashes untouched and force every previously known collection to refresh, so one failed request does not wipe the local state or leave stale data in place.

Today OnReply parses the raw message, and on any exception it substitutes an empty NWRefHashDataList and carries on. With an empty list nothing gets compared, so refreshValues stays empty. Then, at the end, the empty list is saved to "RefHashes.data", overwriting the stored hashes, and the next run treats every collection as new. The result is the opposite of what I want on failure: no refresh now, and the loss of the good hashes we had.

I'll keep the existing fallback to an empty list so the later steps still run, but record whether parsing succeeded in a local flag. While loading the old hashes into oldHashes, if parsing failed I'll also add each collection to refreshValues as true, which marks everything previously saved for refresh. The save to LocalStorage only happens when parsing succeeded, so the old file survives. I prefer this to returning early in the catch, because Globals.RefHashData still has to be set. One thing to watch is that refreshValues.Add throws on a duplicate key. If an earlier step could already have added a collection to refreshValues, this needs another look. A test should feed an unparseable reply with a saved file present. It should assert that every saved collection is marked true and that the saved file is unchanged.